The settings store reads its JSON file from isolated storage, and any failure during that read is quietly treated as an empty store. A genuine I/O or permission error therefore looks like missing data, and the next save can overwrite a file that was readable. Only an absent file or malformed JSON should count as empty; other read errors should surface.

Right now ReadFromDisk opens the file with FileMode.Open inside a try block whose bare catch swallows everything and returns an empty dictionary. That single catch covers two cases I want to keep: the file does not exist yet, and the JSON is corrupt. It also hides sharing violations, access denials and other IO failures. Since the indexer and writes build on ReadFromDisk, a passing lock or access problem makes the store look blank, and a later write replaces good content. The cause is a catch that is too broad.

I'll check storage.FileExists(_filename) before opening and return an empty dictionary when the file is absent, then narrow the catch to JsonException so only parse failures fall back to empty. The other approach, catching FileNotFoundException alongside JsonException, would depend on which exception isolated storage throws for a missing file, which I'm not sure of. The explicit check is clearer. A file deleted between the check and the open would now throw, which seems acceptable. The indexer comment should mention malformed JSON rather than "unreadable". Tests should cover three things: a missing file gives KeyNotFoundException, malformed JSON reads as empty, and an IO failure propagates instead of being masked.